Two tests cover the profile popup separately. One changes the gender, saves, and checks that it is still there on the next launch. The other types a nickname, saves, and then checks on a second launch that the name was kept and that saving with an empty name is refused. Each test starts its own host run with two launches, which is slow and repeats the same setup. I want one test that covers all of this. It should also show that gender and nickname are both kept when they are changed and saved together.

ProfileEditIsSavedAndKept opens UserInfo, closes Options, waits, taps Gender, then shows, saves, and asserts two things: the gender value reads "男" and the body reads "保存成功！". A second Play on the same HostRun asserts the gender is still "男". TypedNameIsKeptAndAnEmptyOneRefused goes through the same opening steps. It types "小厨神" into the Name field, saves and checks for success. A second Play then shows the form, types nothing into Name, saves, and asserts two things: the name field held "小厨神", and the body reads "请输入昵称！" in the output after the last "> show". The two tests share the opening taps and the two-launch structure, so each pays for its own HostRun.

I'll merge them into ProfileEditIsSavedAndKeptAndAnEmptyNameRefused. In the first Play, the gender tap and the name typing both happen before the first "show" and the Save. The existing asserts for "男" and "保存成功！" still apply to that output. This is stronger than the separate tests because a single Save must write both fields. If one field overwrote or dropped the other, it would now show up.

The second Play becomes the old name test's second launch: show, clear Name, save, show. The gender assert moves there, next to the name assert. Both are plain Contains checks over the whole output, so the first "show" satisfies them before the name is cleared. The refusal check stays limited to the text after the last "> show". Without that limit, a "保存成功！" or other body text from earlier could be confused with the result. The "wait 1" now comes after typing rather than directly after the gender tap, which should still give the form time to settle before the first show.